If the user reopens the same platform while its entitlement request is still pending, the old request can still write results when it finishes, into cards that have already been cleared. Only results for the cards currently on screen should be applied.

In PlatformLibrary, every card is added to Products before the awaited api.GetProductsAsync call, and it shows "Checking membership…" until the call returns. After the await, the loop breaks if the control is no longer loaded or if selected differs from p. That covers Back, picking another platform, and unloading. It misses one case: reopening the same platform. Products gets cleared and rebuilt, but selected is still equal to p, so the stale iteration goes on and writes entitlement results through cards that have been detached.

I could add a generation counter to tell load passes apart. It is simpler to check whether the card is still in the panel, so I am adding card.Parent != Products to the existing break condition and updating the comment. This check runs before the mt5 redirect, so a stale pass can no longer redirect the user either. A test should reopen the same platform while the request is pending. It should confirm that the old request does not update any card and does not navigate, and that the new pass still works normally.